Several small faults in this integration client need fixing together. When a file is skipped for compression because it is hidden or already ends in ".gz", CompressFile returns no usable path, so callers cannot simply send the file as it is. Upload progress stays at zero until a post finishes, then jumps straight to done. The request stream for the scheduler check is not released if writing fails. When the scheduler check responds with an error message, that message is ignored and the code carries on as if tasks had come back. All four should behave sensibly.

CompressFile only assigns lCompressedFilePath inside the branch that actually compresses. For hidden files and files already ending in ".gz" it falls through and returns whatever the variable was set to at the start, probably null or empty. A caller that uploads the returned path then has nothing to send. The simplest contract is that the method always returns the file to upload: the ".gz" copy when it compresses, and the file's own FullName when it skips. I will add that else branch and update the summary comment to say so.

The progress figure in the upload loop does integer division before multiplying by aRecordCount. In the branch where lPostData.Length is over 1024, (lTotalBytesRead / 1024) / (lPostData.Length / 1024) is 0 until every whole kilobyte has been read. The small-payload branch has the same problem with lTotalBytesRead / lPostData.Length. I will multiply by aRecordCount first and divide last. In the large branch I keep the divide by 1024 so the product stays small. The divisor cannot be zero there, because a length over 1024 gives at least 1 after dividing by 1024. The small branch is already guarded by Length > 0. The result is still cast to int, and in the large branch it can reach aRecordCount once every whole kilobyte is read, before the last few bytes.

In the scheduler check the request stream is opened, written and closed by hand, so an exception during Write leaves it open. I will wrap it in a using block, just as the response is already handled. After deserialising TIntegrationApiCheckSchedulerResponse, the code goes straight to Tasks.Count(). If the server reported a failure in the Exception field, that message is lost, and Tasks may well be null, which would throw a less useful error. So I will throw with the server's message when Exception is not empty. How the enclosing method handles that exception still needs a look, to make sure it is logged rather than swallowed.

Tests should cover these cases. CompressFile should return the input path for a ".gz" file and for a hidden file. The progress value should grow partway through a large post, for example close to half of aRecordCount at half the bytes. A scheduler response carrying a non-empty Exception should surface that text, and should not fire the task event.